The CLI tests repeat themselves: one test checks that `decompress --help` lists `--input` and `--output`, and another checks the same help behind `--observe`. The top-level help check also never confirms that `infer` and `eval-quality` are listed. I want fewer tests that still cover these outcomes.

Right now the top-level help test asserts only that "tokenize" and "export-package" appear in the listing. So a missing `infer` or `eval-quality` entry would go unnoticed. I'll assert on "  infer " and "  eval-quality " with the leading indent and trailing space, so the checks probably match the command listing rows and not some word inside a description.

A_command_help_lists_its_options runs `decompress --help` and checks `--input` and `--output`. The `--observe` test runs the same help through the global flag but checks only `--input`. Plain and observed runs should print the same options, so I'll fold the first test into the second. The `--observe` test will then also assert `--output`, and the standalone test goes. That keeps the coverage of both options, the zero exit code and the flag handling with one test fewer. This matches the trimming in the other test files. Any test that depends on the removed one by name still needs a look.